The export/import round-trip test only proves that rows land in the database. It never checks that an imported document actually opens in the document window and shows its page. Its page file is also just a four-byte TIFF header, not a real image. I want the test to use a genuine one-page TIFF and then confirm that the imported deed opens with its single page visible, so a broken import of page images gets caught.

Right now the test sets up an export folder under Export/Recorder/2024/Mar/07. It writes the page file 2024-000101-0001.tif as four raw bytes (73, 73, 42, 0). That is only the little-endian TIFF signature, with no image directory. After import, the test asserts on dtImported and dtDocsSkipped and stops there. Nothing downstream ever decodes the page, so a stub file is enough for the row checks. It would probably fail as soon as anything tries to load it as an image.

To prove the deed is usable, I first replace the stub with a real image. I save a small System.Drawing.Bitmap (40 by 50) as TIFF, which keeps the test self-contained with no fixture file. Then, after the re-import check, I open the deed in frmDocument. That needs the same setup the document form tests use: DocumentFormTests.StartTheProgramOnce, TestDatabase.SelectDatabase with this test's connection string, a logged-in admin via CurrentUserInfo.Login, and MainForm cleared. I look up the DocID by DocNumber '2024-000101', call OpenDoc, and show the form.

For the assertion, I reach into the DocImageControl named ImageControl and read its tstCurrentImage text through the DocumentFormTests.Field helper. It should read "1 of 1", which pins down that exactly one page was imported and loaded. I should check that Field is accessible from this class and that the form is disposed by the Using block.